Several crashes and leaks show up around finn.ini reading, export and dialogs. A finn.ini value longer than the read buffer, such as a very long TextExportMode, can crash or corrupt the app. It should be read safely, and the options dialog should still open with its default first mode. A multipage export can leave the output file held after writing. Scanner and task dialogs are never disposed. Clicking Validate with no document open can give a misleading "no recognized pages" warning instead of the no-document handling. All of this should behave cleanly.

Every GetPrivateProfileString call passes (uint)sb.MaxCapacity as the buffer size, but the StringBuilder is built with 500. MaxCapacity is the growth limit, not the allocated size, so the native call is told the buffer is far larger than it is. A long value can then write past the marshalled buffer. The fix is to pass Capacity, so the value is truncated to what fits. The export path in this form and the PDF and RTF option forms all do the same thing, so I fix every one of them together. A test should write a 3000-character TextExportMode into finn.ini and check that PdfFileConvertOptionForm still opens with PEM_TextWithPictures selected. The truncated value matches no item, and SelectFromId leaves the selection alone in that case.

In the multipage export, the writer is dropped and GC.Collect is called, then GC.WaitForFullGCComplete. That call belongs to the full-GC notification API and does not wait for finalizers. The COM object holding the file is probably released in a finalizer, so the save can go on while the file is still open. GC.WaitForPendingFinalizers is the call that does what the comment intends, and I update the comment to match. Closing the writer explicitly would be cleaner, but the code says no close call is made, so I keep the existing release-by-collection approach.

In validateButton_Click, InCollectionNoOneScaned(GetSelectedPages(true)) runs before NoDocumentNoPages. With no document, the first check can warn about unrecognized pages, or trip over an empty selection, before the proper no-document handling runs. I move NoDocumentNoPages to the front. SelectScanerForm is created with new and never disposed, so I wrap it in using and keep the early return on a non-OK result. The TasksForm and the other SelectScanerForm in the startup code need the same disposal treatment.